The Intel HEX validation routine in the programmer is hard to read because several of its local variables have names that say nothing about their role. One holds the record type, one records whether an end-of-file record was seen, and one holds the line number of the first bad record, which is also the return value. Anyone reviewing or changing the validator has to work out from usage what each variable means. The variables should carry names that describe their purpose, and the routine's behaviour and return value must stay exactly the same.

The validator reads the file line by line. For each line it parses the byte count, the address offset and the record type field, then sums the bytes to check the checksum. On a good checksum it switches on the record type. Type 0x01 sets a flag saying the end record was seen. Types 0x02 and 0x04 with a count other than 2 store the current line number, but only if no earlier error was stored. A failed checksum stores the line number under the same rule. After the loop, if nothing was stored and no end record was seen, the last line number is stored. That stored value is what the routine returns, and 0 means the file is valid. The trouble is the names. The record type is held in `identify`, the end-record flag in `userData`, and the first error line in `ei386`. None of these says what the variable holds, and `ei386` is simply unclear.

I'll rename them to `record_type`, `end_record_seen` and `first_bad_line`. Each name is chosen so the final check reads plainly: no bad line recorded and no end record seen. I am only renaming. Turning the byte flag into a bool, or restructuring the "record the first error only" blocks into a helper, would be cleaner. But either would mix behaviour-adjacent edits into what should be a pure readability pass, and the other files in this round are also renaming locals and parameters, or replacing local buffer constants with shared ones. The types stay as they are: `uint`, `byte` and `long`.

There are no edge cases to handle beyond keeping every occurrence consistent. The variables are locals, so nothing outside the method refers to them. The places to update are the switch expression, the three "first error wins" guards, the end-record assignment, the post-loop check and the return. Missing any of them would be a compile error rather than a silent change, because the old names would no longer exist.

For tests, behaviour should be pinned down before and after the rename:
- a valid file ending in ":00000001FF" returns 0;
- a file with a bad checksum returns that line's number;
- a type 02 or 04 record with a count other than 2 returns its line;
- when errors sit on two lines, the earlier line is reported;
- a file with no end record returns the final line count.